Playing the tricks game can throw exceptions or misjudge gestures. Trick definitions with a circular swipe that sets a direction fail to load from XML. A line gesture tested before any simplified points exist crashes. A set of triggers appears to evaluate its members twice. Challenges should load, play and score cleanly, with no exceptions logged.

In TriggerSet's loop, each member's outcome is already held in `result`, and `triggered` is computed from it. The failure reasons, though, are folded into `r` through a second call to `trigger.TestState(_gestureState, _playIfPossible)`. That runs the trigger again, and with `_playIfPossible` set it could probably act twice or return a different reason from the one just checked. Folding `result` into `r` keeps one evaluation per member and makes the returned reason match what was tested. In SimpleCircularSwipeTrigger, `m_clockwise` is a `bool?`. As far as I know, XmlSerializer cannot map a nullable type to an attribute, so the serializer setup probably fails. Making it an element keeps "unset" possible. The trick data that sets `clockwise` as an attribute still needs a look and may have to move to a child element.

In LineTrigger's else branch, `startPoint` is `SimplifiedPoints.Count - 1`, which becomes -1 on an empty list, so indexing throws. Returning `TooShort` there is the honest answer: there is no line yet. Tests should play whole challenges (the tutorial jump, a trick sequence) and check that the correct tricks score and that zero exceptions are reported.